Face-terminal snapshot saving in the FaceCallBack handlers builds its folder and file paths with hard-coded backslashes. On a non-Windows host this makes names like "ProjectData\Snap\20240101" instead of nested folders, so the images end up somewhere other than where later code looks for them. Snapshots should land in ProjectData/Snap/<yyyyMMdd>/<guid>.jpg under the application base on any OS.

Each FaceCallBack handler builds saveFileDir or path by appending "ProjectData\\Snap\\" plus today's yyyyMMdd to ApplicationBase. It checks File.Exists, calls Directory.CreateDirectory, then makes the file name by adding "\\" + guid + ".jpg". This file has two such blocks. One decodes a base64 data URI after stripping the png/jpg/jpeg prefixes. The other hands the path to Ftpdownloadfile and then puts the guid into combox["FaceSnap"]. On Windows the backslashes work. On Linux they are ordinary characters, so CreateDirectory makes one oddly named folder in the base and each image is written under a name that embeds backslashes. I want the face-terminal tests to run there too.

Path.Combine or Path.DirectorySeparatorChar would be tidier. But a forward slash is accepted on Windows as well, and swapping the literal keeps each edit to one token, matching the same pattern in the sibling callbacks. So I use "/" in all of them and leave the rest alone, including the File.Exists check on a directory. The snapshot id passed on is only the guid, not the path, so callers that rebuild the path elsewhere probably still need a look for backslashes. A test should push a record with an image and assert the jpg exists under ProjectData/Snap/<today>/ with the guid that was returned.